The custom method code hard-codes magic numbers in several places: the method name length limit of 50 and raw enum positions for the unit group boundary and the default result units. These should refer to one named limit and named enum members, so the values stay consistent across files and are easy to read and change.

Right now the unit group lookup casts `units` to int and compares it against 5, so molarity versus weight depends on a bare number. The `MethodName` setter truncates to 50 with literal values. Elsewhere the same 50 appears in another setter and in the save path's overwrite check, and the default result units index is a literal 13. If one of these 50s drifts from the others, names that pass the setter could still trip the overwrite dialog, or the reverse. I'll use `MethodNameDialogViewModelBase.MaxMethodNameLength` everywhere the 50 appears. The limit probably belongs with the name dialog, so one shared value there makes more sense than separate per-file constants.

For the units, I'll compare the enum directly against `CustomMethodUnitsEnum.nM`, and the default index becomes `(int)CustomMethodUnitsEnum.ng_µl`. I'm assuming `nM` is the value at position 5 and `ng_µl` at 13. That needs checking, because otherwise the behavior changes. The comment about enum order still holds. Tests should check that `nM` maps to molarity and the next value maps to weight, that a 51-character name gets cut to the limit, and that null still throws.